The scaling component keeps its running coroutine in a field called currentRotateCoroutine. It never rotates anything, so the name misleads anyone reading or changing it. The field should be named for scaling, and behaviour should stay exactly as it is.

ScaleTo checks isScaling and, if a scale is running, stops the coroutine kept in currentRotateCoroutine. It then stores a fresh _ScaleTo enumerator in that field and starts it. That logic is correct. The only problem is the name, which was probably carried over from a rotation helper and suggests the field belongs to some other behaviour. Other cleanups in the same pass give short names full meaning too, such as his becoming historyScore. I'm renaming the field to currentScaleCoroutine at its declaration, at the StopCoroutine call and at the assignment and start. All three spots must agree or the stop call would not compile.

The field is private, so outside code can't reach it. Unity doesn't serialize a private IEnumerator, so no scene or prefab data depends on the name. Nothing else needs to change with it. A test should show that calling ScaleTo again mid-scale still stops the earlier coroutine, ends at the second target, and fires onScaleFinished as before.